The equipment tip code builds its lookup key with casts to int on values that are probably already integers. Other places, such as the world boss class filter, have the same kind of cast. This is noise that makes the index arithmetic harder to read. Tidy it up without changing which rows are looked up.

In MiracleOrXiLianAttrTip, the tip row key nIndex is built from GetQuality(), JieLvl and Component. Five-colour items use quality times 10000, plus JieLvl times 100, plus Component. Every other item uses quality times 100, plus Component. The surrounding condition compares GetQuality() directly against (int)EItemQuality.ITEM_QUALITY_FIVE_COLOR. That comparison suggests GetQuality() already returns an int, so casting its result again does nothing. I'll drop the cast in both branches and keep the parentheses and the factors exactly as they are. That way the value passed to Tab_EquipTips GetDataById stays the same.

The world boss filter in ManMoDaoUILogic has the same pattern: it divides Class by (int)100. A plain literal is already int, and the division stays integer division, so I'll clean that up too.

Before relying on this, I need to confirm that GetQuality() really returns int and not some wider type, since with a wider type the cast would matter. A check should pin down that nIndex comes out the same for a five-colour item and for an ordinary one, and that the boss list still filters by Class / 100.